Several animation-event handlers in PlayerModelAnimManager use local variables with generic names such as "component" and "componentInParent", and one uses an awkward name like "network_currentStamina". The handlers are the attack move force setup, the charge attack move force setup, the dash stamina deduction and a ground/movement-lock check. Because of these names it is hard to tell at a glance which component is being touched. The variables should be renamed so each one says what it holds, a PlayerMove, a StatusEntity or the new stamina value. Behaviour must not change at all.

Today the attack move force handler and the charge attack move force handler both fetch PlayerMove from _player and store it in a local called "component". They then copy the dampen and force values from _pCombat._equippedWeapon.weaponType into _attackForceDampen and _attackForce. The dash handler, inside the isServer branch, fetches StatusEntity into "component" and subtracts _dashStaminaCost from _currentStamina in a chained assignment. It keeps the result in "network_currentStamina" and passes it to Change_Stamina. A later handler takes PlayerMove from GetComponentInParent into "componentInParent", returns early if _movementLockType is not None, and returns again if RayGroundCheck fails.

Nothing is broken. The problem is readability: "component" tells the reader nothing about the type, and the stamina variable's name suggests a networked field rather than a plain local. I will rename the PlayerMove locals to pMove, which matches the existing _pCombat style. The StatusEntity local becomes statusEntity and the stamina result becomes newStamina. I am deliberately not restructuring anything. The chained assignment stays, and so does the second GetComponent<StatusEntity>() call before Change_Stamina, even though it could reuse the local. Folding those in would be a behavioural refactor, and this pass should only change names.

The renames are local to each method, so no other file has to change. Each new name must not clash with a field or an existing local in the same scope. I should also confirm that every old reference in each method is updated, including the RayGroundCheck call and both assignments in each force method, so the file still compiles.

There is no logic to test beyond the code still compiling. A regression check would confirm three things: attack and charge attacks still apply the weapon's move force and dampen values, a dash on the server still lowers stamina by _dashStaminaCost, and the ground-check handler still bails out when movement is locked or the player is airborne.